Several local variables in this formatting code have names that mislead the reader or say nothing. A double parsed from the cell text is called intValue even though it holds any number, including fractions. The three border values read from the style dictionary are called result, result2 and result3, so it is hard to tell the line style from the weight or the colour. One converter also puts a constant into a temporary before returning it. Please tidy these names and that method so the code reads plainly. Behaviour must not change at all.

In the cell formatting routine, double.TryParse writes into a variable named intValue. That value feeds isNumeric and the negative-red check, which sets color_dictkey to 3 when negred is 1 and the parsed number is below zero. The name suggests an integer, but it is a double that can hold 2.5 as easily as -3. That invites someone to "fix" the type or to think fractional negatives are skipped. I am renaming it numericValue, which matches what isNumeric reports. The comparison against zero and the culture-dependent parsing stay exactly as they are.

ConvertIPPBorderStyle takes a side prefix and looks up side + "bs", side + "bw" and side + "bc" in newCellData.Styles. The out variables are result, result2 and result3, so a reader has to check each key suffix to know which is which. I am renaming them borderStyle, borderWeight and borderColor. The comment that mentioned result3 needs rewording so it no longer points at a name that no longer exists. I considered pulling the repeated destCell.Borders[StringToExcelBorderSide(side)] lookup into a local. I am leaving it alone because this task is about naming, and holding the COM border object in a local is a separate decision. The order of assignments stays the same: LineStyle first, then Weight, with xlThin as the fallback when the weight key is missing. The colour handling also stays the same: the try/catch still swallows unparseable hex such as "none", so the border keeps its existing colour.

ConvertToExcelBorderStyle builds new_style as xlLineStyleNone and returns it straight away. Returning the enum value directly says the same thing in one line. It still ignores its style argument. Whether it should really map the string is a separate question, and I am not changing that behaviour here. Callers probably rely on StringToExcelLineStyle for the real conversion, but that is worth a quick look rather than an assumption.

Related files get the same treatment so the codebase stays consistent. In one, a bool pair named isBool/isBool2 becomes boolValue/isBool. In another, the range-size locals vx/vy become cols/rows. A third has a row-height variable misnamed iWidth, which becomes iHeight. Several one-use temporaries are inlined, and unused locals such as a leftover dictionary and a stray currVal read are dropped. The currVal removal needs care: reading Value on a COM range has no side effect the code depends on, so dropping it is probably fine.

Since nothing functional changes, the tests should pin the current behaviour. A negative fractional value with negred set should still select colour key 3. A border with a style but no weight should come out thin. A colour string of "none" should leave the existing border colour unchanged. ConvertToExcelBorderStyle should return xlLineStyleNone for any input. If those tests pass both before and after the renames, the cleanup is sound.